The tests for opening a .settings file cover the case where the file's configuration exists but is rejected (the error 1000 path). They do not cover the other branch, where the file names a configuration that no installed package provides. In that case the user should be offered the configurations that match the file's devices and memory map. The one the user picks should take over the file's values. I want a test of that flow, so that converting an unsupported file keeps its values and does not quietly break.

At present the test helper that writes a .settings package always serializes the host's settings exactly as CreateWriteTask produces them. The configuration key in the file is therefore always the real one, CFG_EVLALIN. Every file the tests open names a known configuration. The existing ReadSettingsTask tests check the error 1000 path, but no test can reach the branch of InvalidConfigPromptTask that handles a key found in no package, because no test can write such a file.

To reach that branch, the helper needs a way to write a file under a different configuration key. I plan to give WriteSettingsFile an optional ConfigKey parameter that defaults to "CFG_EVLALIN", so existing callers stay the same. The helper will read the serialized XML into a string, replace the quoted "CFG_EVLALIN" with the requested key, and pass the result to AddMainSettings as a UTF-8 MemoryStream. I considered building a second configuration or a fake package so the key would be real. That is heavier than needed, and it would not produce the case I want, a key that maps to nothing. A plain textual replacement keeps the devices, memory map and values from the real configuration, and those are what the conversion matches on. Replacing the key with its quotes makes it less likely that the replacement touches an unrelated substring. Still, I should check that the key appears only as an attribute value and nowhere else that the replacement would also change.

The new test writes a file for a host whose NUM1 is "42", saved under CFG_OLD. It reads the file back and asserts that ConfigSource.GetConfig returns null for the file's key, which confirms the premise of the test. The conversion path probably runs through ConvertUnsupportedSettingsFile and a picker dialog. I will not drive that UI. Instead I will rebuild what it offers: a DeviceCollectionFilter over the ConfigXmlInfo's DeviceKeys, with SetMemoryMapVersionCutoff set to the info's MemoryMap and its first MemMapVersions entry. I will then pass that filter to NewConfigPicker, and need to confirm that this matches how ConvertUnsupportedSettingsFile actually sets up the filter. The test asserts that the picker's only entry is CFG_EVLALIN and selects it, which should call the callback with that key.

Finally, the test creates a host from the picked key through ConfigUiHostFactory.Create and calls Update with the read settings. It checks two things: the host's configuration key is now CFG_EVLALIN, and NUM1 still holds "42". Together these show that the old file's values carry into the chosen configuration and that the old key is not kept.

The file needs a using for ZenteVel.ConfigMng, which is probably where NewConfigPicker and DeviceCollectionFilter live. Nothing else needs to change.